The shot-controller classes expose two public text fields for the goal pop-up, ScorePluseTxt and BallPluseTxt. Both names carry the misspelling "Pluse" where "Plus" is meant. The sibling field PlusTxt and the scene objects TextPlusScore and TextPlusBall are already spelled correctly. The misspelling makes the fields harder to find by search and looks careless in a public API that several view classes assign into. The fields should be renamed ScorePlusTxt and BallPlusTxt everywhere they are declared, read or assigned. The goal pop-up must behave exactly as before.

This controller declares ScorePluseTxt and BallPluseTxt next to PlusTxt. MirrorUI mirrors PlusTxt's x position to match the ring board side. The first time both texts exist, it records their local y positions, and after that it keeps resetting them to those values. ShowGoalUI calls MirrorUI, returns early if either text is missing, and then fills in the popup text and the "+ {0}" score and sets each text's alpha to 1. Nothing is wrong with the logic. The only problem is the name "Pluse", which clashes with PlusTxt and with the scene objects the fields are bound to.

I'm making this a pure rename with no behaviour change. The fields are public and assigned from outside, so the work must cover every reference. The view classes (ClassicView, PvPView, AdventureBgView, EventView) set them from allObjects or GameObject.Find. Another controller reads them in its own goal-popup method, which tints them grey and runs DOTween move and fade tweens. Unity serializes public fields by name, so any prefab or scene that wired these fields in the inspector would lose its reference. A FormerlySerializedAs attribute could cover that. The views I know of assign the fields in code, which is probably why the controller is added with AddComponent. I still need to check for serialized references before deciding whether the attribute is needed. Other controllers or subclasses may also touch these fields, so I'll search the whole project for "Pluse", not only the files I already know about.

Any leftover reference in code would simply fail to compile, so the build itself confirms that the rename is complete in code, though not in serialized prefabs or scenes. A useful test plays a goal in each mode and checks that both texts show the expected strings and become visible. It should also check that MirrorUI still puts PlusTxt on the correct side and restores the texts' recorded y positions.